Notification windows, such as the action popups and the login credentials window, do not land where they should. When they open, they are not placed cleanly in the bottom-right corner of the work area, and when several are showing they do not stack neatly above one another. Each new notification should sit flush in the bottom-right corner, and the open ones should stack upward without overlapping.

Today `AlignToBottomRight` places the window from `ActualWidth` and `ActualHeight` straight away. Callers run it from the constructor, before Show. At that point WPF has not measured the window, so those values are probably still zero and the window ends up offset from the corner. `PopupActionWindow` works around this by calling `RealignPopups` on Loaded, while `LoginCredentialsWindow` is never placed on its own and only has its `Top` set when a popup's Loaded triggers `RealignPopups`. `RealignPopups` also stacks by `window.Height`, read through `INotificationWindow`. For a window sized to its content, that value is probably NaN or not the rendered height, so the stack is wrong.

I will make `AlignToBottomRight` wait for the first `SizeChanged`, detach its handler, place the window, and then ask for an idle-time realign through `RequestRealign(false)`. I prefer this to hooking Loaded in each window because Loaded can fire before the final size is known. The stacking loop will enumerate `Window` instances, filter to showing `INotificationWindow`s, and use `ActualHeight`. Both notification windows then call `AlignToBottomRight` from their constructors. A test should check that a content-sized window, once shown, lies flush with `SystemParameters.WorkArea`. It should also check that two showing notifications stack without overlap, and that later resizes do not re-run the one-shot placement.